The internal-purchase path that builds the automatic inventory exit is hard to read. A local holding the date field has a generic name that does not say what it holds. Values that are already strings get converted to strings again. The loop over collected lines copies each element into a second variable for no reason. Maintainers want this code clearer without changing behaviour: the same exit document, date, base requisition and lines as today. The neighbouring form code that adds the "Generar Boleta" button uses leftover test names and should be tidied the same way.

When the requisition type combo `U_SYP_TREQUE` reads "Interno", this block reads the quantity, description and warehouse cells from the matrix into `IGE1` objects. It then creates an `oInventoryGenExit` document through the DI API and fills its header from two edit texts on the form. Item "10" holds the date in yyyyMMdd form and item "8" holds the base requisition. The variable for item "10" is just `oEditText`, while the one for item "8" is `oEditTextReqB`. Anyone reading the later line that builds `fechalocal` has to scroll back to learn that `oEditText` is the date. I am renaming it to `oEditTextFecha` so it matches its neighbour's naming.

Several expressions call `.ToString()` on `EditText.Value`, which is already a string in the UI API. That covers both quantity parses, the date read and the `U_SYP_REQBASE` assignment. The extra call does nothing except suggest to a reader that some conversion happens there. Dropping it leaves the same string going into `decimal.Parse`, `double.Parse`, the substring logic and the user field. The calls can also behave differently on a null value: `.ToString()` would throw, and the next operation on it would not fail in every case.

The `foreach` declares `ObjIGEk` and then copies it into `IGE1 oIGEk` on the first line of the body. The copy is a plain reference assignment with no transformation, so I am naming the loop variable `oIGEk` directly. Every statement in the body already refers to `oIGEk`, so nothing else in the loop has to be touched. I considered renaming to something more descriptive throughout the body instead. Keeping `oIGEk` keeps the change small and leaves the `Lines` assignments readable as they are.

The comments in this block point out two things. Both parses use the current culture and throw on a non-numeric cell. The document also ends with a trailing empty line after the loop's `Lines.Add()`. Those are behavioural questions that deserve their own change and their own testing. Folding them into a rename would make it harder to see that this pass is supposed to be a no-op, so I am not touching them here. The date reformatting to dd/MM/yyyy stays exactly as written.

Other code also changes. In the class that adds button `BTN2` with caption "Generar Boleta", the names `ItemPrueba` and `ButtonPrueba` read like test scaffolding. I am renaming them to `ItemBoton` and `Boton`. The item ID, position, size and caption stay the same, so event handlers keyed on "BTN2" are unaffected. I should still search the project for any other uses of the renamed locals, though as locals they should be confined to their methods.

Because this is meant to change nothing at runtime, the check is a comparison. I would run an internal requisition through the add-on before and after and confirm the same things. The exit document should carry the same `DocDate` derived from item "10" and the same `U_SYP_REQBASE` from item "8". It should have the same `U_SYP_TPOSALME`, `U_SYP_ALMACENERO` and `U_SYP_SOLICITANTE` values, and the same lines with matching item codes, descriptions and quantities. The "Generar Boleta" button should still appear where it did and respond as before. Automated coverage of SAP UI forms is probably impractical here, so this is likely a manual regression check.